The opening task chain makes a new player upgrade the Lottery Ticket investment with a Hyperbit right after buying it, before they have even reached 200 bitcoins. That step should leave the early sequence. After buying a Lottery Ticket, the player should next be asked to reach 200 bitcoins, and then to upgrade BitMiner to v.1.3. Every other task must keep its ID and position, because tasks are looked up by enum and any shift would break every later lookup.

The tasks table builds its rows in a fixed order. The comment above it warns that removing or reordering a row shifts every later lookup by enum. Today ID_10 is "Upgrade Lottery Ticket Investment", which asks the player to spend a Hyperbit. ID_15 is "Reach 200 Bitcoins", and ID_20 is "Upgrade BitMiner to v.1.3". Dropping the ID_10 row outright, or moving rows around, would misalign the enum, so I keep the same number of rows and the same ID strings and change only their content.

ID_10 takes over the "Reach 200 Bitcoins" text from ID_15. ID_15 becomes the BitMiner v.1.3 upgrade, with the same title, instruction and hint that ID_20 carries. That leaves two consecutive slots with identical content. I accept that rather than invent a new task, but the code that checks completion for ID_15 and ID_20 still needs a look. It probably tests the software version, so when ID_15 is done, ID_20 may complete at once or show the same text twice. I need to confirm that this plays acceptably.

Saved progress is another edge. A player whose save sits on ID_10 or ID_15 now sees different text for that slot. That is probably harmless, but any per-ID completion logic elsewhere should match the new meaning: slot 10 is now a bitcoin threshold, not an investment upgrade. A test should play the tutorial and check three things. The task after buying the Lottery Ticket reads "Reach 200 Bitcoins". No Hyperbit upgrade of an investment is demanded. The chain still moves through the BitMiner upgrade to the random good event at ID_25.